In JointItemData.GetHashCode, the local that holds the per-type hash is named with a vague generic name that doesn't say what it holds. Give it a descriptive name that matches the project's naming style so the method reads clearly, keeping its behaviour exactly the same.

GetHashCode switches on GetItemType and, for Equip, Weapon, Sengoku and Consumable, takes the hash of the matching data object. It stores that in a local called num, starting from zero, and returns base.GetHashCode() XORed with it. The name num says nothing about what the value is. I'm renaming it nHash, a Hungarian-style prefix that probably matches naming used elsewhere in the project.

This is only a rename. Its declaration, each of the four case assignments and the final XOR all change together. The zero default for unmatched item types stays, so the result is identical for every input. Nothing outside the method refers to the local, so nothing else needs to change. A test would only need to confirm that hash values for each item type, and for an unmatched type, are the same as before.